The package converters fail when they are given a bare file name such as "Tactics.bin" or a relative path into a folder that does not exist yet. Relative paths should resolve against the current directory, so that scripted and command-line use does not require absolute paths.

The writers create the output folder with Directory.CreateDirectory(Path.GetDirectoryName(outputPath)!). TacticsPackage.WriteToBinary does this, and it already carries a comment that the "!" assumes a directory part. For a bare name like "Tactics.bin", GetDirectoryName returns an empty string, and CreateDirectory throws on that. I will resolve the path with Path.GetFullPath before taking its directory. A bare name then maps to the current directory, and a nested relative path like "Model/ModelInfo.xml" gets its folder created. This is better than adding a special case for an empty directory part, because it covers both shapes in one place. The same pattern probably exists in the other packages' writers and XML exporters, so each of them needs checking. In Tactics, ResolveXmlPath should also accept the path of a file inside the folder, for example "Tactics/TDBTactic.xml", and not only the folder itself.

For tests, I will add an InDirectory helper to ConverterTestBase. It sets Environment.CurrentDirectory and restores the old value in a finally block. Inside it, each package does a BIN → XML → BIN round trip in the BIN folder, using bare names and not-yet-created subfolders. The tests then assert that the bytes match the source data, as the existing CharCreateTable comparison does.